The tests that drive the videowall plugins each handle the shared Configuration.xml beside the exes in their own way. The Matrox tests only write one when none exists, never restore it, and share a fixed inputs folder in temp. Only the videowall tests point this process's already-loaded configuration at their settings and put everything back. Tests can therefore see each other's settings or leftover input files, depending on run order. Every videowall-related test should get its own settings and a fresh inputs folder, in the file and in memory, and everything should be restored afterwards.

Today VideowallTests does all of this itself. It snapshots the bytes of Configuration.xml, or notes that the file is missing. It loads the file, or parses a fallback with RoomID 7, DisplayID 3 and an empty Videowall element, and replaces the Videowall children with its preview settings, one input, NordeviaCustomPreview, YuanModel and an InputsPath under a fresh GUID folder in temp. It saves the file, then uses reflection on ConfigurationManager's private _config field to swap in a deserialized copy. Dispose writes the bytes back, or deletes the file, and restores the field. The Matrox tests instead write a whole config only when none exists, read InputsPath from whatever is loaded, and delete a shared "videowall-inputs" folder before use.

The cause is that this setup lives in one test class while the others use weaker ad hoc versions. I want the VideowallTests approach shared: a small disposable that takes the videowall settings as a fragment, adds its own unique InputsPath, updates both the file and the loaded configuration, and undoes both on Dispose. VideowallTests keeps its exact settings string and takes _inputs from the object's Inputs. MatroxTests exposes a Configuration() method with its settings so MatroxNetApiTests can share them. I am not putting this in a fixture: VideowallTests already uses MainProcessHost as its class fixture, and each test should get its own inputs folder, so a per-instance field is simpler.

One edge case is the missing file. The shared helper reads Configuration.xml unconditionally, so it assumes one is beside the exes. That drops the fallback documents here and in the Matrox tests. I still need to check that the build always places that file, or these constructors will throw. VideoTests currently creates a plain config when none exists and deletes it afterwards, and that should go too. The unique GUID folder also means the Matrox test no longer has to delete a shared folder before starting.

Other things to tidy while I am here. MatroxTests and MatroxNetApiTests leave MTXVWD_INPUTS and MATROX_NETAPI_PORT set, so their Dispose should clear them and dispose the configuration before the host. The MatroxStreamVideo test calls InputsPath() only for its side effect, and the per-instance field replaces that. The usings for reflection and XML serialization in VideowallTests are probably no longer needed.

What the tests should pin down is that each plugin reads the settings given to it and writes into that test's folder. They should also show that running the Matrox, videowall and video tests in any order leaves Configuration.xml unchanged and the in-process configuration back where it started.